The day-explanation report in the WinForms time and attendance app still describes altered, created and deleted events in terms of the old event-status scheme, which is being reworked so that each status names the exact policy or permission that caused it.

The report also gets two things wrong. When a delay or early leave is fixed by a permission, the fallback list shows tolerance-limited times instead of the times the permission fixed. Attendance filled in by a permission is not listed. It should attribute every event correctly, so supervisors can trust why a record changed.

The explanation builder renders one HTML line per rule that touched a day. Each line calls GetEventTimesHTML with an EventStatuses flag to list the affected event times. The flags it uses come from the old naming: AlteredBy..., DeletedDue..., RegisteredDue..., Filled and LimitedBy.... These names are loose and sometimes misleading. For example, DeletedDueFirstAndLastEventPolicy is really the delete-extra-events policy, and DeletedDueUnknownPlaceChecking is a policy about unknown places. The status enum is being reorganized so every value says whether the event was created, altered or deleted, and which policy or permission did it. This file has to follow every rename. Otherwise it no longer compiles, or it points at the wrong meaning.

Most of the work is a one-to-one mapping. The early-enter and late-leave "Limit" flags become the "PreserveOnlyIfBeforeCertainTime" and "PreserveOnlyIfAfterCertainTime" policy flags. The tolerance-allowed delay becomes the delay-fix-if-in-tolerance policy flag. The penalty, vacation and disability deletions become their permission-named flags. The meal and leave registrations become CreatedBecause... policy flags. For each one I check that the explanation text still matches the new name's meaning, and in every case it does.

Two spots are real corrections, not renames. In the delay-fix and early-leave-fix branches, the condition is true when either the policy or the permission fixed the day. When the policy marked nothing, the code falls back to LimitedByEnterTimeInTolerancePolicy or LimitedByLeaveTimeInTolerancePolicy. That is a different rule entirely, so a permission-driven fix lists the wrong times, or none at all. With separate permission flags available, the fallback should ask for the permission-fixed events, and the comments should say so.

Similarly, WasAttendanceFilled can come from a policy or a permission, but a single Filled flag no longer exists. I pass the two created-because-fill flags combined. I need to look at GetEventTimesHTML to confirm it matches on any set bit rather than using HasFlag on the whole mask. If it uses HasFlag, a combined value would match nothing, and the line would list no times.

While here, the period-totals condition only fires for more than one day or for SeparateDoubleAndTripleTime. With the reworked categorization, any categorization other than None splits overtime. The single-day report should show totals then too, so the check becomes "not None". I should confirm which categorization values exist now, so no value is unintentionally left out.

Other code changes in step. The clock-import form compares against a renamed import status, Importable instead of NewBecauseDataIsDifferent. Wherever the day model sets these statuses, it must use the same new values. Any persisted status integers also probably need a look if the enum's numeric values shift.

Tests should pin down three things:
- A day whose delay is fixed only by a permission lists the permission-fixed entry time.
- A day filled by a permission shows its created events.
- A single-day report with a non-None overtime categorization includes the totals block, and one with None does not.